The call form SWAP(array, i, j) parses and type-checks, but it does not actually swap the elements the way the dot form does. It should behave identically so programs can use either spelling. A test should show the swapped order.

In the parser branch that handles the call form SWAP(...), the code reads three arguments, checks that the first is an array and that the other two are non-array indexes of kind 1 or 6, and builds the call node. Unlike the other system calls, it never sets fun to a system function, so F_Fun_ keeps whatever fun already held. It also never adds the node to the current function's F_All_expr. The comment even says so. That is probably why the call does nothing useful at run time. The fix is to assign the compiler's F_SYSFUN_Swap to fun, which is what the dot form uses, and to register the call in F_All_expr the same way the other call forms do.

The alternative would be to rewrite the call into the dot form. That adds a second path, whereas reusing the same system function keeps the two forms identical. In the test, I'll insert SWAP(names_list[], 0, 1) before the FOR loop. The expected output then changes from "0:ann 1:bob" to "0:bob 1:ann", which pins down that the elements really move while INDEX still reports positions 0 and 1. I'll rename the test and reword its comment to match.